The "nothing changed locally" value of the file node local-state enum is called `None`. That reads like "no state known" rather than "in sync with the store", which makes commit logic easy to misread. Rename it to `Unmodified` so the meaning is clear wherever local state is checked.

At present `NeedsCommit` returns true for any `LocalState` that is neither `FileNodeLocalState.None` nor `FileNodeLocalState.Cloud`. Its doc comment describes the rule the same way. The rule itself is right. The problem is the name: `None` suggests a missing or uninitialised state, when it really means the local copy matches what was last committed. I'm renaming the enum member to `Unmodified` and not adding a new value next to `None`. Keeping both would leave two names for one state and invite inconsistent checks.

Here I only swap the member name in the `NeedsCommit` comparison and its summary comment. `IsDeleted` and `IsMoved` stay as they are. The enum declaration and every other reference to `FileNodeLocalState.None` have to change together with this, or the build breaks. Anything persisted as a string name rather than a number also needs a look. A test should confirm that `NeedsCommit` is false for `Unmodified` and `Cloud`, and true for `Deleted`, `Moved` and the other modified states.